Two test classes, EntryJobsTests and DataJobsTests, each carry their own identical private helper that runs a step, closes any message box it opens and reports its title. The duplicate copies can drift apart, and other screen tests cannot reuse them. One shared helper is wanted so every test gets the same behaviour.

Today EntryJobsTests and DataJobsTests each define a private shared Dialogs function. It starts a Windows Forms timer with a 200 ms interval. On each tick it walks Application.OpenForms, and for any modal form it records the form's Text and closes it. It then runs the action, stops the timer in a Finally block and returns the titles it collected. Because of this a broken job fails its test instead of hanging on a message box. The two copies are the same apart from their doc comments. I will move one copy into the public TestSupport module next to Find and the FormMain loader, so every test class can call it without importing it or qualifying it.

Inside the module I write the types out in full, as Windows.Forms.Timer, Form and Application, the same way Find already does. That keeps the timer from being confused with another Timer type in scope. Probably only the Windows Forms timer fires on the UI thread while a modal loop runs, so this choice matters. The behaviour stays the same. If the action throws, the timer is still stopped. If a dialog opens, that dialog is closed. Next I remove both private copies, so the existing calls resolve to the module function. The existing tests that rely on seeing dialog titles should still pass unchanged.